The hierarchical layout core still drives its own layering helper and reads edge label information from its own data key and type. The rest of the pipeline has moved on: the label and routing stages, and the settings handed over in the W3 namespace, all work with the bus-aware graph integrator `U73X` and the `EQJ` label records the translator stores. Because the two sides disagree, bus edges and source- or target-dependent label preferences probably do not reach the core reliably. The core should use the same integrator and label data as the stages around it, so bus structures and label placements survive a full layout run.

Today the core builds a `LayeringSupport` from the graph, context, edge reverser, sketch flag and layer assigner. It calls it at fixed points: before layering, after layering, when edges are prepared, before sequencing and after sequencing. When the run finishes it restores edge data from the label mapper. Edge label data comes from `EdgeLabelKeys.EdgeLabelInfoDataKey` as `EdgeLabelInfo[]`. `IsFlowRelevant` reads `PreferredPlacement` from those records to decide whether any label is source- or target-dependent.

The stages around the core have already switched over. `EdgeLabelSupport` and the edge grouping `Prepare` take a `U73X` and `IMapper<Edge, EQJ[]>` now, and the label-layer insertion and port-label placement take a `U73X`. The W3 settings holder stores a `U73X` as well. So the core is the piece still passing the old types. I can't just keep both: the helpers' signatures no longer accept `LayeringSupport`. Label data also has to come from the key the translator fills, `W3.LayoutDataKeys.TranslatorEdgeLabelLayoutDataKey`. Otherwise `IsFlowRelevant` and `EdgeLabelSupport` would see nothing.

I'll replace the helper with the integrator and map each lifecycle call onto the matching integrator step. Initialization becomes `init`, and the grouping hookup becomes `setGraphIntegratorStateStorage`. Before layering I call `hideBusEdges`, and after layering `assignBusLayers`. Edge preparation becomes `dummify`, which takes the same context, label mapper and edge hints. Pre-sequencing becomes `markBusLayers` and post-sequencing becomes `InsertBusEdgeNodes`. The final restore becomes `restructureBusInstances` with the label mapper. In `AssignLayersRecursively`, excluded nodes are hidden through `hideBusNodesFromGraph`. `PostProcessLayering` skips groups for which `isBusNode` holds. Both private method signatures take `U73X`. A thin adapter keeping the old names would be an alternative, but it only adds another layer that every caller already bypasses. The port-group branch needs a sequencer that accepts the integrator, so `PortGroupSequencer` gives way to `GroupNodeLayerSequencer`.

On the label side, the preferred placement now sits in the `pQF` field of `EQJ`. The check in `IsFlowRelevant` keeps its shape. It returns early when the data is missing or the placement mode is not `Integrated`. Otherwise it reports true as soon as any placement is source- or target-dependent. `GetItemMapper` is still called with `false`, so its behavior on missing data should stay the same.

Ordering matters. `markBusLayers` has to run in both sequencing paths. It runs in the plain branch right before the effective sequencer, and again after groups are sorted and before subgraph sequencing. `InsertBusEdgeNodes` must come after component nodes are inserted, where the old after-sequencing call sat. The integrator now has a `Dispose` that removes its state from the context. It is meant for runs that stop before `restructureBusInstances`. I still need to check whether the core should call it on early exit or in a finally path. I also need to confirm nothing else reads `EdgeLabelKeys.EdgeLabelInfoDataKey`.

A test should lay out a graph that has bus edges, group nodes and integrated edge labels with source-dependent preferred placement. It should show that `IsFlowRelevant` returns true for that input and false when the placement mode is not integrated. It should show that bus nodes inside groups are not moved by `PostProcessLayering`, and that labels end up restored after the run. It should run the same graph with port-group crossing reduction on and off, so both sequencing branches are covered.